The edit handler in the grid carries clutter that makes it harder to read: a redundant cast when checking whether the edited column is the sort column, and a throwaway DataTable allocated only to be overwritten. Simplify these spots without changing what the handler does.

When checking whether the edited column is the one the grid is sorted by, the handler casts Cols to RowColCollection twice just to reach Grid.SortColumn. Since Cols is probably already typed so that Grid is reachable, I can drop the casts. I still need to check Cols' declared type to be sure it exposes Grid, or the simplified check will not compile. The null check on SortColumn and the Name comparison with colName stay as they are, so the early-return path that stores the row, column, texts, LINE_NUMBER and ID behaves the same.

Further down, dtData is created with new DataTable() and immediately replaced by dt.Clone(). The first object is never used, so I declare dtData directly from the clone. If DataSource is not a DataTable, the cast still throws before the clone and reaches the existing catch. No behaviour changes, so tests only need to show that sorted-column edits and row copying still work.